When I set a torrent file's priority in the details pane (for example to skip a file or mark it high), the choice is lost once the app restarts. The torrent comes back with default priorities. Per-file priorities should survive a restart so users don't have to redo them every session.

Today, when MagnetDownloadService builds the TorrentDetails file list, each TorrentFileItem starts from the engine's current f.Priority. Its PropertyChanged handler only pushes PriorityIndex back to the TorrentFile. Nothing is written to the DownloadItem, so the choice lives only in the engine and is gone after a restart. I'm adding a persisted map on DownloadItem, FilePriorities, from path to priority index. When the file list is built, a saved entry is clamped to 0–3 and applied to the engine file before the TorrentFileItem is created, so the UI and the engine agree. When the user changes a priority, I rebuild the whole map from details.Files and assign it through _ui.Run. Replacing the dictionary rather than mutating it raises a property change, which MainViewModel has to treat as persist-worthy by adding FilePriorities to ListProperties and to the Persist branch.

There is a second problem. After a restart the manager probably doesn't exist until the torrent starts, so Torrent(item) should attach it when the manager is missing. It should return null if the metainfo can't be read. The test sets file 0 to priority 3, pauses, builds a fresh view model, forces an announce, and checks that the priority comes back as 3.